The enhanced tree view's Items collection is typed to SSITreeViewItem, but the tree items the controls actually build and wire up are BRASATECTreeViewItem. Because of this, users can't fill the enhanced tree view with the item type the rest of the library uses. Items, its default collection and the row-to-item map should all work with BRASATECTreeViewItem so the control and its items agree.

SSIEnhancedTreeView registers ItemsProperty as an ObservableCollection<SSITreeViewItem>, with a default instance of that type and OnItemsPropertyChanged as the handler. The private dictionary mapping each RowDefinition to an item, and the Items CLR wrapper that casts GetValue, use the same type. Meanwhile the item class is BRASATECTreeViewItem. It has properties like ApplyHeaderAccentColorWhenExpanded registered against SSIEnhancedTreeView, and it is gaining ImageName and HiddenContent. So the element type here is the odd one out.

I plan to swap the type in the registration, the default metadata value, the dictionary and the wrapper's cast all at once. If the registration and its default value disagree, Register throws at runtime instead of failing to compile. The doc comment says assigning Items calls a handler that throws, and I'm leaving that behaviour alone. OnItemsPropertyChanged and anything that reads dictionary values probably still refer to the old type and need a look. A test should confirm that Items returns an ObservableCollection<BRASATECTreeViewItem> by default, and that adding a BRASATECTreeViewItem to it is accepted.